Several test classes each carry their own small helpers: one checks whether an input-blocking layer is on screen, one checks whether a named sound is playing, one makes a throwaway square sprite. The copies differ slightly in name and form, and some tests reach into another test class just to borrow its helper. That is fragile and invites drift. The wanted outcome is one shared home for these helpers, available to every test, with each test suite using it instead of its private copy. Every test should behave exactly as before.

Right now the store tests call HomeTests.Blocked() and HomeTests.Playing("UI/KeyUnlock") across class boundaries, and build their lock sprites with a private LockSprite() that makes a 40×40 texture sprite. ToolTests has its own Playing(name) that counts the AudioSources under AudioManager.Instance that are playing with that name. It also has a Sprite() helper for 100×100. Prefabs has GemSprite() for 8×8. The level tests check for blocking in three ways: Level2 counts BlockLayer objects, Level3 uses Any<BlockLayer>(), and Level4 uses FindObjectOfType<BlockLayer>(). All three ask the same question, whether any BlockLayer exists.

I want Blocked() and Playing() to live on GameTest so every test inherits them. Then the store and level tests can simply call Blocked(). One clash comes up: the HomeTests Playing returns a bool, because it is used in Assert.False, while the ToolTests version returns a count that is compared to 1 or 0. Both cannot share a name on the base class, so the counting form gets its own name, Sounds(name), and ToolTests' checks switch to it. That keeps the exact-count assertions, such as ticking being 1 while looping and 0 when stopped, instead of weakening them to a yes/no.

For sprites I'll add Prefabs.BlankSprite(size), which makes a square texture sprite with a centred pivot and pixelsPerUnit 100. The ToolTests and store helpers already used 100. GemSprite used the overload without a pixelsPerUnit argument, and that probably defaults to 100 too, so gem sizes should not change. I'm putting it in Prefabs rather than GameTest because Prefabs.RegisterLevel2 needs it for the GemPopup gems, and that is static code outside any test.

Still to check: HomeTests itself probably loses its local Blocked/Playing copies and must then compile against the inherited ones. The shared Blocked() should match the old checks, meaning true whenever any active BlockLayer is found, so Level2's Settle and hover waits and Level4's Ready behave the same. No new test is needed. The proof is that the existing Store, Tool and Level2–4 suites pass unchanged, including the 0.45s/0.2s blocked timing around the full-version purchase and the exact sound counts.